The bot enums (states, behaviors, types) currently sit in the global namespace, and several member names are awkward or do not match the predicates that produce them, such as EnemyNotVisible, AttackingByEnemy, NoWeaponsLeft and BoB. Please group them under one shared namespace and rename the members so bot logic reads clearly and stays consistent.

Today the state selector in T_EntityControl chains HasLowEnergy, HasLowHealth, HasNoAmmo, IsAttackedByEnemy, SeeEnemy, EnemiesInVisibleRange and IsStrong in a nested ternary. The BotStateEnum values it returns barely match those checks. NoWeaponsLeft comes from HasNoAmmo. EnemyVisible comes from SeeEnemy. EnemyInRange comes from EnemiesInVisibleRange. The fallbacks are EnemyNotVisible and EnemyNotVisibleAndStrong. I plan to rename each state after its predicate: NoAmmo, AttackedByEnemy, SeeEnemy, EnemyInVisibleRange, Strong, and Idle for the case where nothing applies. Renaming the predicates to fit the old names would touch more behavior code and make it harder to read, so I am renaming the enum members instead. The priority order and nesting stay exactly as they are. Only the returned identifiers change.

I am putting the enum files into an AllEnums namespace. Every consumer then needs to import it, including this file and T_Terrain. There, BoB becomes Destroyer and Defensive becomes Defender, and the specialEdition check itself stays as it is. Other references to the old names still need a look, including any serialized or string-based ones. A test should drive each predicate in turn and check that the expected state comes back, with the priority order unchanged.